The Bellatia CDK .NET bindings refer to shared library types such as ICfnTag, IResourceEnvironment and Stack under an `Amazon.CDK.Lib` namespace. Consumers see those types under `Amazon.CDK`, with the environment interface under `Amazon.CDK.Interfaces`. Any code that uses `Tags`, `Env` or `Stack` from Config, CodeDeploy, RDS or Lambda constructs has to go through the wrong namespace. These public properties should expose the types under the namespaces the shared library actually uses.

In the Config file, the `Tags` property is typed as an array of `Amazon.CDK.Lib.ICfnTag`. `Env` is `Amazon.CDK.Lib.IResourceEnvironment` and `Stack` is `Amazon.CDK.Lib.Stack`. Each getter passes the same type to `GetInstanceProperty`. The jsii metadata on these properties is correct: the typeJson still names `bellatia-cdk-lib.CfnTag`, `bellatia-cdk-lib.ResourceEnvironment` and `bellatia-cdk-lib.Stack`. Only the .NET namespace those fqns map to is wrong. The fix is to retype `Tags` as `Amazon.CDK.ICfnTag[]`, `Env` as `Amazon.CDK.Interfaces.IResourceEnvironment` and `Stack` as `Amazon.CDK.Stack`. The JsiiProperty attributes stay as they are, because the jsii fqns have not moved.

Adding a `using` alias would be the wrong approach. It would hide the mismatch in one place and leave every other file inconsistent. Instead, each fully qualified name gets spelled out the same way everywhere. The same property pattern repeats across the CodeDeploy, RDS and Lambda files, so all of them need to change in step. I should also search for any remaining `Amazon.CDK.Lib.` references, probably including interface declarations that these proxies implement. A compile of the whole bindings project is the main check. A test should resolve `Env` and `Stack` through the proxy and confirm they come back with the new .NET types.